The comments above each test in TitleTests still carry "Job N:" prefixes, such as "Job 1: the first start." and "Job 3: the sound setting." The numbers point at an outside list of jobs that the reader cannot see, and several tests share "Job 3" with no order among them. A maintainer reading the file learns nothing from the number and may go looking for a list that is not there. I want each comment to say only what its test covers, in plain words. The tests' names, bodies and assertions must stay exactly as they are.

Today each [Fact] in TitleTests has a one-line comment above it that begins with "Job N:" and then says what the test covers. Examples are "Job 1: the first start.", "Job 4: the back key on the title." and "Job 6: the new-year gift." Job 3 covers five tests in a row: the scene buttons, Single with a suspended match, the link buttons, the sound setting and the debug buttons. The test code never uses these numbers.

The problem is that the numbering has no home in the code. It reads like a reference to some plan or spec, but nothing in the file defines it, so a reader has to guess what "Job 3" means. It also drifts easily. Adding or moving a test would leave the numbers stale, and nothing would catch it. The descriptive part after the colon already says everything useful.

The cleanest fix is to drop the "Job N:" prefix and capitalise the first word of what remains, so "Job 5: leaving the title and coming back." becomes "Leaving the title and coming back." I could delete the comments altogether, since the method names like SoundDialog_SavesOnOrOff_AndStartsOrStopsTheBgm are already long and descriptive. But the short comments still help as group labels, and they phrase things more loosely than the method names do. I could also renumber or turn them into region markers, but that would keep the same coupling to an ordering. So I keep the wording and remove only the number.

OnlineTests has the same pattern, with "Job 1" to "Job 5" above its tests, so I make the same edit there to keep the test files consistent. Other test files deriving from GameTest probably deserve a quick search for "Job " prefixes as well. I only touch comments. No method name, attribute, assertion or helper such as LoginBonusOpen changes, and the test order stays as it is.

Since this is comment-only, no new test applies. What matters is that the tests still compile and pass exactly as before. A text search for "// Job" across the test sources should come back empty afterward.